When navigating back, the app menu keeps showing the menu of the screen that was just left. The screen being left is also never told that it is being navigated away from. Back navigation should notify the departing screen and show the restored screen's own menu, as forward navigation presumably does.

Right now the back navigation path just swaps ActiveViewModel to previousVm and copies over the title and the ShowViewModelTitle flag. The old comment admits what goes wrong. OnAwayNavigation is skipped on the screen being left, and no menu update is sent, so the menu stays stale. Any cleanup a screen does in OnAwayNavigation never runs on back, and the menu no longer matches the visible screen. The fix is to call OnAwayNavigation on the current ActiveViewModel before replacing it. I use the null-conditional because the active screen might be unset. After the title is restored, I push previousVm.GetViewModelMenu() through UpdateViewModelMenu.

I keep OnNavigationAfterBackNavigation on the restored screen, not OnNavigation, so it keeps its earlier state. A test should go back and then check three things: the departing screen got OnAwayNavigation exactly once, the menu matches the restored screen's menu, and OnNavigation was not called.